The system/backup settings screen and its update checker have no test coverage, so regressions can go unnoticed. Three things need pinning down. First, pressing "Back Up Now" should confirm the save, list the new backup, and restoring that backup should bring earlier data back. Second, resetting to a new shop must back up the data first and only then clear the data folder. Third, checking for updates on a copy not installed by the DorviNor installer should say plainly that it can't update itself, instead of failing silently.

The settings screen tests already cover drawer connection settings and similar screens. They also have a helper, UseTestBackupFolder, which points backups at the test's own data folder so nothing lands in the user's Documents. Nothing exercises the SystemBackup component, the BackupService restore and reset paths, or UpdateService's handling of a non-installed copy. I want tests that walk through these flows the way an admin would.

For the backup round trip, I log in as an admin. I create an admin AppUser, set a PIN with AuthService.SetPin, save the users, and log in with that PIN, because the backup screen is probably admin-only. I record a known phone number in the store settings, render SystemBackup, and wait for a second render, since the backup list is read after the first render. Then I click the "Back Up Now" button and wait until the status text starts with "Backup saved". I also wait until the number of listed backups matches backup.List(backup.Folder). Next I change the phone number and click the backup entry's button to check the "Restore this backup?" confirmation appears. The dialog's own Restore button restarts the program, which a test can't survive, so I call BackupService.RestoreAsync with settingsOnly false directly. I then assert that store.json holds the original phone number again. I also check that the file ends in .wvbak, so the backup format's extension is pinned.

For the reset, I call ResetToNewShopAsync and assert three things: it reports success, pos-settings.json is gone, and the backups folder under TestData.Root contains an entry of kind "before reset". The ordering matters: the backup must exist even though the data was wiped. Because the reset clears the data folder, it probably also drops the saved choice of backup folder. Later tests in the run would then back up somewhere real. So at the end of this test I call UseTestBackupFolder again on a fresh context.

For updates, a test run is never a Velopack-installed copy, which makes it the natural place to check the "not installed" message. I run VelopackApp.Build().Run() first, as App.OnStartup does, then start the service and call CheckAsync with manual true. I assert the stage is UpdateStage.NotInstalled and the note reads exactly "This copy wasn't put on by the DorviNor installer, so it can't update itself."

These tests touch shared files under the test data root, so test order and isolation need care. Waiting with WaitForAssertion instead of asserting straight away avoids races with the component's async loading. No production code changes. The tests rely only on existing services, and if one of them fails, that exposes a real gap in the code.